A role handler class decorated with more than one DeviceRoleAttribute cannot report its role properly. Looking up the single attribute fails when several are present. Such a handler should report the role its device holds it under, and when that is unknown it should fall back to its first declared role, so that handlers serving multiple roles work.

Today GetRole calls GetCustomAttribute<DeviceRoleAttribute>() on the runtime type. That lookup is meant for a single attribute. With two or more DeviceRole decorators on one class it probably throws an ambiguous-match error, and even if it did not, it could not tell which role applies. I want to read all the attributes with GetCustomAttributes instead. I pick the one whose role maps back to this very instance in device.hanlderByRole, compared by reference. The same class can be registered under several roles, so the device's map is the real source of truth. If nothing matches, I fall back to the first attribute.

There are edge cases to cover. The device may be null, as in a handler built with base(null), or its map may be null, so both reads need null-conditional access. A class with no attribute still throws InvalidDataException as before. The lambda needs System.Linq available in this file. A test should build a standalone two-role handler with no device and check it returns its first declared role, HUB_Common, without throwing.